In the step-variable update handler, the local flag that decides whether a rename carries project key references and the displayed key over to the new key has a misleading name. It suggests orphans are being pruned. Rename it to describe its real meaning, with no change in behaviour.

The flag is true only when all of these hold: the edit renamed the variable, the old key is not a built-in key in StepPresentCatalog, no remaining variable still uses the old key, and colorTreeKeys does not contain it. When it is true, the handler calls ProjectKeyReferences.Rename before RefreshStepVariables and ProjectKeyReferences.AddDisplayedKey after it. So the flag means "this rename moves the key to newKey". The current name, orphansPruned, reads as though something was already deleted, which points a reader toward the wrong code path.

I am only renaming the local to movesKey, in its declaration and in both uses. The condition, the lock placement comment and the order of calls stay as they are. Nothing outside this method refers to the local, so no other code needs to change. Existing tests should still hold. A useful test would confirm that references move only when the old key is left unused and is not built in.